The quest state the simulation keeps cannot yet serve several features the game now needs. It does not remember which god's temple the player took during the first-time tutorial. It does not say which feeds to suggest sharing after a quest finishes, and sharing a feed cannot complete the quest it belongs to. Quests whose requirements can hold without any event never complete. Progress cannot be reset when a required dialog closes or the tutorial restarts. The client also lacks read access to active and completed quests. This new state must survive save and load.

Today the quest manager keeps a list of active quest instances, the ids of completed quests, the FTUE-complete flag and the UX logic nodes the client passed. It advances quests only through OnEventFired and completes them through CompleteQuest. GetInstance returns any active instance of an id, including one that is done but still waiting to be claimed. Nothing outside the class can list active quests or read the completed ids. It does not remember the player's early choices, and it has no way to start a quest over.

Two pieces of state are missing, and both must go into the save. The first is the god picked during the FTUE. I catch it in OnEventFired: while the FTUE is not complete, a "templeChange" event has its second field matched against each ProtoGod's TempleProtoBuildingName, and I store that god's id. I don't break out of the loop, so if two gods share a building name the last one wins. The event probably always carries the building name in that field, but I should check what fires it. The second is mSuggestGameFeeds. CompleteQuest adds the quest's SuggestGameFeedOnCompletion feed type, skipping a missing definition or feed type and skipping an id that is already listed. I make it a public list so the code handling the client's acknowledgement can remove entries.

Both values are written right after mIsFTUEComplete and read back in the same place and order, using the list helpers for the feed ProtoIds. I still need to look at how Load copes with saves made before this field order existed. If nothing versions it, old saves would be misread from that point on.

For sharing, CompleteQuestForFeed follows the feed type's ShowOnQuest proto. It returns early if that proto is not a quest or the quest is already completed. Otherwise it completes the instance, creating one if the quest was never activated, and then runs UpdateActiveQuests so follow-up quests can activate. ApplyPeriodicUpdate handles quests whose requirements can hold without any event. It re-checks only the incomplete instances flagged ForcePeriodicUpdate, so it does not evaluate every quest on each tick, and then it looks for quests to activate. RunUpdates is a public entry point to the full update. I keep it separate rather than changing the visibility of the existing update method.

For resets, OnRequiredDialogClosed clears the counters of incomplete quests whose RequiredOpenDialog matches the closed dialog. ResetSubQuestProgress does the same for incomplete FTUE and JIT-FTUE quests and also clears the passed UX nodes. Quests that are ready to claim are left alone in both cases. For reads, I add a CompletedQuestIds getter and GetActiveQuests. GetActiveQuests leaves the caller's list null when there are no active quests, so callers can allocate lazily. GetInstance gets an includeReadyToClaim parameter that defaults to true, so existing callers keep their behaviour while new ones can skip finished instances.

This relies on several members existing: ForcePeriodicUpdate, RequiredOpenDialog, IsFTUE, IsJitftue and SuggestGameFeedOnCompletion on the quest proto, ShowOnQuest on ProtoFeedType, TempleProtoBuildingName on ProtoGod, and ResetCounters on QuestInstance. These need to be confirmed or added. Tests should cover the following. A save and load round trip keeps the chosen god and the feed list. A feed is suggested only once. A temple change after the FTUE is complete is ignored. A periodic update completes only quests flagged for it. Closing a dialog resets only the matching incomplete quests. Sharing a feed for a quest that was never activated still completes it.